A voting news item with no voting settings still reports that it can expire by time, even though it has no duration and never actually expires. The item should report itself as time-expirable only when it has voting data, so callers get a consistent answer.

Today CanExpireByTime is hard-coded to true, while IsExpired already guards on GetVotingData() != null before comparing GetLeftTimeToExpire() against zero. That makes the two disagree: a voting without settings claims it can expire by time, but IsExpired never returns true for it. Any code that relies on CanExpireByTime, such as code that shows a countdown or schedules expiry checks, probably treats such an item as timed when it is not.

I'll make CanExpireByTime depend on whether voting data exists, and have IsExpired reuse that property so the null check lives in one place. An alternative would be to leave the property true and special-case callers, but the property is the natural place for this fact. Other callers of CanExpireByTime still need a look to confirm they handle it flipping to false. A test should check that an item without voting data reports false for both CanExpireByTime and IsExpired, and one with data and no time left reports true for both.